The BACnet property identifiers in the model layer still use C-style member names like PROP_PRESENT_VALUE, PROP_OUT_OF_SERVICE and PROP_IS_UTC. The rest of the C# code uses PascalCase, so these names look out of place, are awkward to read in switch statements, and break the naming conventions the project follows. The goal is for the date-time value object model, and the other BACnet object models that use these identifiers, to refer to the properties by idiomatic names. The renaming must not change which properties are requested or how any of them is handled.

This model declares a PropertyIds list: present value, out of service, event state, priority array, relinquish default and is-UTC. Incoming properties are then routed through a switch on prop.PropertyId.EnumValue. The present value, relinquish default, is-UTC and out-of-service cases each call SetProperties with a label from StringTables.PropertyLabel and assign the converted data through DataToBACnetDateTime or DataToBoolean. Event state goes to HandleEventStateIntProperty, and the priority array case sets PresentValue.IsCommandable before building the item list. All of this refers to eBACnetPropertyId through the PROP_ names. I am renaming the enum members to PascalCase, so every reference to them has to move as well, or the project will not compile.

I am doing a straight rename and not adding aliases on the enum. Keeping both spellings would let the old style linger, and it would make switch statements confusing, because two labels would carry the same value. Since the enum is changing, every model that switches on these ids needs the same edit. That includes the other date-time model, the time value model that checks EventState in an if before its switch, and the octet-string model with its EPICS-string handling. There are probably more consumers elsewhere, such as other object types, the stack wrappers and any string tables keyed by member name, and each of them still needs a look. The compiler should catch every direct reference to a member that I miss.

The main hazard is mapping a member to the wrong new name. PROP_IS_UTC becomes IsUtc, and I need to confirm the enum spells it exactly that way. Ordering matters in the PropertyIds lists only if something depends on request order, so I keep each list in its current order. Reflection or ToString on these enum values is another risk. If any code builds display text or lookup keys from the member name, the rename would silently change that output, so I need to search for ToString and Enum.Parse uses on eBACnetPropertyId. The numeric values must stay the same, because they are the protocol identifiers.

A test should feed each supported property through the handler and confirm the matching field is populated and the change notification fires. It should also confirm that a priority array marks the present value as commandable, and that the requested property list is unchanged in content and order.